The spinning node that entities are parented under is currently reached through the `so` member on the controller's `ie` group. The name says nothing about what the node is, and the surrounding code is moving to call it `content`. The ornament-spawning overrides in this file still refer to the old name, so they will stop building once the rename lands, and they would leave one more unclear reference behind. Every placement here should attach the entity to that same node under its new name, with parenting behaviour and spawn positions unchanged.

Each of these overrides first calls a base method, then reparents `this` under `this.controller.ie.so` with `Node_Misc.SetParent`, and then places a freshly created ornament with `Node_Position.SetPosition` using fixed x and z values and a randomised y. The third argument to `SetParent` varies between overrides: some pass false and some pass true. The only thing that needs to change here is the target of the reparenting, because the `so` member is being renamed to `content`. Related entity code already reads `this.controller.ie.content`, for example when it adds the node's rotation to a broken arch piece, so this file has to match or it will no longer compile.

I am keeping everything else exactly as it is. The true or false flag on each `SetParent` call decides how the transform carries over, so I copy each one unchanged. The ornament `Create` flags, the coordinates and the `Math.Random`/`Math.Probably` expressions also stay the same. I could add a local alias or a shim property named `so` so that old call sites keep working. But the rest of the change points every caller at `content` directly, so a shim would only keep the unclear name alive. Some base calls here use a method name that differs from the override's own name. I am not touching that, because it is outside this rename.

I still need to search the project for any remaining `ie.so` references and confirm that the member on `ie` is actually named `content`. Other entities now parent under `ie.content` where they used the theme pool before, so the same node probably collects more children now. A check should pin down that after each override runs, the entity's parent is the `ie.content` node, that the world-versus-local flag is unchanged for each override, and that the project builds with no leftover references to the old name.